The scripted UI tests that open a design from the gallery no longer reach its card. The gallery grid now lives under StartRoot/homePageCamera, not StartRoot/Gallery. Click commands should target the grid where it actually sits, so these gallery-driven tests can select designs again.

This test waits until a BrowserItemClick whose designInfo.globalUID matches uid appears under a parent named GalleryWrapContent. It then clicks it through the path StartRoot/Gallery/GalleryRoot/GalleryGrid/GalleryWrapContent plus the cell's name. GalleryRoot now sits under homePageCamera, so that path no longer resolves. The cell is found, but the click never lands, and the later check on SelectedGalleryItem's replayButtonShield runs against an item that was never selected. I could look cells up by component and click the object directly. However, every other gallery test uses the same text-path commands, so the smallest consistent fix is to rewrite only the grid prefix to StartRoot/homePageCamera/GalleryRoot/GalleryGrid/GalleryWrapContent.

The SelectedGalleryItem paths, such as replayButton and Button (Edit), stay under StartRoot/Gallery in every updated call. I should confirm in the scene that they really remain there rather than assume it. The same grid path appears in many other tests, including the likeButton child path and fixed GalleryItem0 clicks, and all of them need the identical prefix change. The test should still check that the click selects the design and opens the replay for the expected uid.